The gift window's existing test only checks that pressing the gifts button opens the window. It never checks that connecting Facebook from inside that window lists the friends who play (J53). That flow should be covered so it cannot quietly break.

The test opens the window through ui.TDownPanelView.instance.giftsButtonPressed and asserts that a GiftWindow is found, then stops. I want to extend it in place. The window is already open, so I set Facebook.Unity.FB.account to a fake user and add two friends to FB.friends. For each friend I store progress on _host.server with setProgress, so they count as players. Then I cast the window's view to GiftWindowView, run one frame, and call connectFbPressed. The assertion is that two GiftFriendItemView children eventually appear. I use runUntil rather than a fixed number of frames because the friend lookup probably goes through the fake server asynchronously.

The FB state is static and would leak into other tests. So Dispose has to log out, clear the account and clear the friends list after disposing _host. Otherwise a later test could start already connected, with stale friends.